In the text export wizard, the output file stays open if reading the records fails or the user cancels. Re-selecting the "Other" separator with text already in its box also keeps the previous separator. The file should always be released, and the box's character used.

The export routine catches exceptions and passes them to ExMgr.Error, then calls OnExportCompleted so the Finish and View buttons come back. Nothing closes the string connection on that path, though. A read error or a Cancel therefore leaves the output file open. Putting CloseStringConnection in a finally after the catch closes it on every exit, whether the export succeeds, fails or is cancelled, and the existing OnExportCompleted call after the block stays where it is. The same fix probably belongs in the sibling export class, and its counterpart needs a look.

In radioButtonOther_CheckedChanged, the separator is only assigned when textBoxOtherSep is edited. Choosing Comma and then Other again, with text still in the box, refreshes the preview but keeps the comma. The fix is to take textBoxOtherSep.Text[0] into textFormat.FieldSeparator when the radio button becomes checked. I don't assign it on uncheck, so the newly chosen radio button's handler isn't overwritten. The existing length check already covers an empty box. A test should switch Other, then Comma, then Other with text present and check the separator. It should also check that the file is closed after a forced read error.